The item database in the "SceneNewRandom" test scene holds only a generic item and a music box. Most item kinds the game code handles have no prefab at all: parts and slots, spray cans, wire brushes, attachables, tanks with caps, levers, computers and displays, loot boxes, food, wearables, guns and ammo, breakable crates. The loot category is empty. The rabbit, the enemy and the developer crate are missing from the item table, so saved copies cannot be found again on load. The enemy is an empty box, and loose items do not keep their world position when the world recenters. The scene should build a working prefab for each of these so save, load, loot and recentering can be tested.

Today `ItemTables` fills `d.items` with just two prefabs, the one from `Item("item0")` and the music box. `Item` adds a box collider, a rigidbody, a `pickupable` and a `massScript` with its default mass, and marks the prefab as saved. `Spawners` gives the rabbit a collider, a rigidbody, `nyulscript`, a breakable, senses and an AI, but wires none of them together. The rabbit's senses have no sensors. The enemy prefab "fedo" is only a box collider: it is not saved and has no AI. The developer crate is saved but sits in no table. Nothing fills the loot category, so any spawner that asks for "loot" gets nothing.

The main gap is that saved objects are probably found again by category and id in the item table. A rabbit, an enemy, a tumbleweed or a dev crate that is saved has no entry to resolve back to. The many item scripts also have no prefab that uses them, so their code paths cannot run in this scene. I want one helper that appends a prefab to `db.items` and writes category 0 and its index as id into its `tosaveitemscript`. That way an id can never drift from its position in the table. Every item builder, and the creature and crate builders, goes through this helper. Registering by hand with fixed ids would break as soon as the list order changes. The building gets category 1 so it stays apart from items.

The helper depends on a static `db` that `ItemTables` sets. This means `ItemTables` has to run before `Spawners` and `DevCrate`. I still need to check the call order in the scene setup, because if it is wrong `Register` fails on a null reference. The tumbleweed prefab comes from a `thumbleweedMain` found under the generator, and it may be missing or have no prefab, so I only register it when both exist. The loot table looks up ids by prefab name with `FindIndex`. A typo there gives id -1, so the names must match the builders exactly.

Each item prefab gets the smallest setup its script needs to work. The spray can gets an ammo of paint plus a colour. The canister gets a 10-unit water tank and a cap that points back to it. The gun gets a 30-round magazine weapon loaded with 10. The slot crate gets a "part" slot and a basket storage trigger. The lever gets a rotating handle that feeds an input. The breakable crate gets a gib prefab. Where a script's references are collected through `tosaveitemscript`, I fill its arrays too (partconditions, partslotscripts, physlocks, colors, tanks, tankcapscripts, usables, attachTargets) so saving them round-trips. `Item` gains a mass argument, and every loose item, creature and the dev crate gets `visszarako` with `rb` set so it keeps its world place when the world recenters.

The enemy becomes a real `newAiScript` creature in its own builder. It gets a capsule body, a head and a target point, a sens object, an anim, a duck/stand collider template kept disabled, a one-bone ragdoll, and a breakable that neither gibs nor destroys. All of its children go on layer 23. The rabbit's breakable and senses are assigned to `nyulscript`, and a sensor with eye, ear and nose is added. The building gains a loot spot that always spawns from "loot", and the loot box draws from the same category.

A test should check that every entry in `d.items` has category 0 and an id equal to its index. It should check that the rabbit, enemy and dev crate are among those entries. Every loot entry should have an id of zero or more that points to the prefab with the matching name. Finally, saving and reloading each registered prefab should give back the same kind of object.